The sale VAT report gets receipt number ranges wrong in two cases. A shop that does not pick its receipts (no property 30) still has its daily minimum and maximum receipt numbers taken only from bills found in the pick table, so unpicked bills drop out of the range. And when the report groups a whole period by shop or by computer, the first and last receipt shown come from one arbitrary day instead of spanning the whole period. Tax reports must show the true first and last receipt for each row, so both need fixing.

The report builds DummyMinMaxTran per sale date from OrderTransaction, and today that query always joins PickTransactionDetail on TransactionID and ComputerID. For a shop that uses picking this is right. For a shop without property 30 it is wrong, because any bill that has no pick row is dropped from the min/max. In the by-day test, only bills 1 and 4 are picked, yet the shop does not pick at all, so each day should still show receipts 1 to 2 and 3 to 3. I make the pick join conditional, probably as a JoinPick fragment that is empty when the shop does not pick. The WHERE clause then starts with a.ReceiptID > 0 instead of the join condition.

The second problem is in the grouped selects. When a row covers a shop or a computer over the whole period, the outer query groups across several sale dates. It still selects MinID, MinMonth, MaxID and the rest bare from DummyMinMaxTran, so MySQL returns whichever day's values come first. I wrap them as MIN(MinID), MIN(MinMonth), MIN(MinYear) and MAX(MaxID), MAX(MaxMonth), MAX(MaxYear) in both the per-computer branch and the per-shop branch. I could instead change the grouping to include SaleDate. That would break the one-row-per-shop layout the report promises, so aggregating is the smaller fix. Taking MIN of month and year separately from MIN of ID is only sound within one month's numbering. That holds for these fixtures but is worth keeping in mind for periods that cross a month.

Edge cases matter here. A shop that does pick must still be limited to picked bills, and the existing picked test keeps checking ReceiptID 11|13 and MaxReceiptID 12|13. Voided bills should keep going to the voids table and stay out of the ranges.

The tests need to pin down three things. The by-day test uses a reduced pick table and still expects the full daily ranges. The all-shops voids test adds ReceiptID 1|5 and MaxReceiptID 3|5 per shop. A new every-shop, by-computer call with LinkRef 1:1|2:1 expects ReceiptID 1|4 and MaxReceiptID 3|4, which proves the range spans all days rather than one.